The mission list entry's primary-group field uses the cryptic name GrPRI. The new mission list and other views read the group under a clearer name. That name needs to be used consistently, including where the import loop fills in the group name, so the list's group column shows the right value.

When a mission line is parsed and it has more than eight fields, the group ID in Trenn2(8) is first stored on the EListe entry. The code then walks GruppenListe. If an entry's ID matches, the stored value is replaced with that group's Name and the loop exits; with no match, the raw ID stays. The field was called GrPRI, but EDokuListeClass now declares GruppePri alongside GruppenRW and GruppenRO. The list form's "Gruppe" column reads EL.GruppePri, so this assignment has to target the new name.

I'm only renaming the field. The parsing, the lookup and the fallback to the raw ID stay as they are, and the comment follows the new name. I'll search the project for any leftover GrPRI references, probably in save or sync code, because they would no longer compile. A test should check both cases: a known ID ends up as the group name in GruppePri, and an unknown ID stays raw.